When a player finishes a delivery and comes back to the map, the job summary has no test that fixes what it shows. The summary should show the route, what the job paid and the amount actually booked to the player's money. Its button should close it and return to the game menu. The finished job should then be cleared so the summary does not come back.

The existing title-menu tests stop at profile creation and landing in State.MENU_GAME. Nothing drives a job all the way through completion and then checks what the map scene does with it. I want a test that sets up a headquarter and a profile and skips the welcome notification so it does not get in the way. It then builds an accepted JobData from city 1 to city 3, starts delivering and calls CompleteJob before MapScene.Build. Building the map after completion is the realistic order, because the summary has to be picked up from playerData.currentJob on entry, not from a live event.

The test should pin down several things. MenuManagerMain opens in State.POPUP_JOB_SUMMARY. The popup's route, payment and result texts match the expected strings: a "city - city" route, the job's pay, and the larger booked total with thousands separators. The player's money rises by exactly the booked amount. Clicking closeButton hides the popup, returns to MENU_GAME and leaves currentJob null, so a later map load does not show the summary again. I still need to check that the map code actually clears the job on close. If it does not, the last assertion will show it.